The tests save the game by setting the static menuPausa.guardarPartida flag and running a frame. Some tests never clear the flag, so saving can carry on into later frames and leak into the rest of the test. None of this goes through the pause menu the way a player's save does. Saving should be one plain step in the shared island scene, driven through a real pause menu, that saves once and leaves nothing switched on behind it.

Right now every test that needs a save writes menuPausa.guardarPartida = true, steps Engine.Frame(), and sometimes sets the flag back to false. In the craft test that checks "nombreElementoCrafteandoArmas0" the reset is missing. Because the flag is static, the save probably keeps firing on every later frame until something clears it. That makes results depend on which tests reset it and which do not. The same three lines appear in the craft, inventory, elements, members, climate, breaking and opening tests. The scene helper Isla already holds the scene's common objects but has no pause menu. So I give Isla a menuPausa field, build it with the rest of the scene, and add a Guardar method that performs exactly one save and leaves the flag off. Each test then calls isla.Guardar() instead of touching the flag. I am not adding a frame helper to Prueba, because the save belongs to the scene that owns the menu.

The frame the old pattern spent on the save either goes away or moves, so anything that depends on time shifts. The climate clock expectation moves from 11.02 to 11.06, and the demo timer from 9.54 to 9.58. The demo test also has to build a full Isla and Despertar it, so the menu exists, and then clear escenas. Other files may use the flag too and still need a look. Tests should pin down that the PlayerPrefs keys are written after one call, and that a second save with pozo.primeraVezGuardar set does not add duplicate identifiers.